On mirrored camera feeds, such as every iPhone feed, the count markers land at the wrong height: each one appears mirrored vertically away from the object it marks instead of sitting on it. The markers should line up with the objects on mirrored feeds just as they do on normal ones. Runs inside the editor should also report the device as "editor".

When the feed is mirrored, the marker loop in Display computes PosX and PosY from the object's position in the camera frame, then negates PosY. The reason given is that the Background has a y scale of -1. But the markers are children of that RawImage, so the parent's flip already carries them with the feed. Negating y as well flips them a second time, and they end up mirrored relative to the image. The right fix is to leave PosY alone in the mirrored branch. Reverting the background's -1 scale would be wrong, because the feed itself needs it. With this fix both branches set the same local position. I keep the branch so the comment can explain why the mirrored case needs no special handling. The iPhone test should now expect marker y to equal PositionsObjets[i].y * 2 - 960, the same formula as the unmirrored test.

In Start I also set Device to "editor" when Application.isEditor is true. This probably lets code that reads Device tell editor runs apart from real phones. I still need to check where else Device is assigned, so that a later assignment does not overwrite this value.